When a tax return is limited to employee categories, either by category IDs or by category name, the person filter does not work. The category condition is not tied to the payout row's person, so the report either fails or does not restrict the rows to employees in the chosen category. Returns for one group of staff therefore come out wrong. Each payout row should count only when its own person's employee belongs to the selected category. Choosing a category should then give correct totals, the same way choosing individual persons already does.

FilterPersons adds two optional EXISTS clauses, one for EREmployeeCatIDs and one for EREmployeeCtgr. Each joins WRPerson X to EREmployeeCatRel Y on IDEREmployee, and the category name version also joins EREmployeeCat Z. The correlation, though, is `P.ID=R.IDEREmployee`. The comment says these fragments only go into queries where WDocumentRow is aliased R, so there is probably no alias P in those queries. The person-ID filter next to them correlates on `R.IDWRPerson`, which suggests that is how a document row points at its person, not `R.IDEREmployee`. The correlation never refers to X itself. At best it is uncorrelated, and at worst the SQL fails.

The fix is to correlate on the subquery's own person, `X.ID=R.IDWRPerson`. The employee link then runs from the row to WRPerson X to its IDEREmployee and on to the category relation. I'm keeping the EXISTS form rather than joining the category tables into the outer query. The fragment has to drop into several different queries that only share the R alias, and EXISTS also keeps rows from multiplying when an employee has more than one matching category. The digit-only cleanup of the ID list and the quote doubling on the category name stay exactly as they are.

The same broken clause is built in the other report code as well: the iCommandS payout filter and the WhereKom filter used for the extras. Those need the identical correction, or the outputs will disagree with each other. A test should set up a person whose employee is in a category and give the return both a category ID and a category name. It should then check that the extras still add up that person's holdbacks, and ideally that a person outside the category is left out.